The skill buttons on the skills panel do nothing. Pressing one does not start aiming its skill. A button gives no sign of whether it is ready. It shows no cooldown after a cast and no flash when it becomes usable again. The panel also cannot block the other buttons while one skill is being aimed. I want each button to work as a real control. It should react to presses only when it is enabled and not recovering, show its cooldown draining, then briefly light up, so players can use and read the skills panel.

Every member of SkillButton is an empty stub today. The write-only IsActive and Cooldown setters, OnPressButton, CheckAvailability, the Recovering and Lighting states, Awake and Update all do nothing. The panel is being filled in to set IsActive on all buttons while a skill is active, to assign Cooldown from the skill after it is performed, and to hook onPressDown in its Start. None of that has any effect until the button itself keeps state and drives its sprites.

I keep the design the stubs already suggest: a small state machine ticked from Update. The Cooldown setter does more than store the value. It also seeds recoveringTime and sets isRecovering, because the panel's only use of it is "the skill was just cast". A separate start method would only duplicate that. Recovering counts recoveringTime down by Time.deltaTime and sets spriteRecovery.fillAmount to the remaining fraction of cooldown. When the count reaches zero, it switches to Lighting and records Time.time. Lighting fades spriteLight.alpha over lightingTime and stops once the normalized time reaches 1. Every frame, CheckAvailability sets isAvailable to isActive && !isRecovering, so the ready sprite follows it. The recovery and light sprites are enabled only in their states. Awake makes the button active, hides the highlight, and subscribes OnPressButton to the NGUI UIEventListener onPress.

On press, a press-down on an unavailable button is ignored. A release always turns the highlight off, so it cannot get stuck. onPressDown fires only on a valid press-down. It is assigned by the panel in Start, so a button used without a panel would probably throw, and that needs a look. A zero cooldown would divide by zero in the fill ratio, which is worth checking. Tests should check that setting Cooldown makes the button unavailable until the time has elapsed, and that the fill amount falls over that time. They should check that lighting runs for lightingTime and then turns off, that IsActive = false blocks presses, and that onPressDown fires once per accepted press.